Template-argument text handling is copied across the converter. Many places strip the "<...>" part off a type name by hand, some trimming the result and some not. Type arguments are split and counted in more than one way. TemplateParameter carries its own private loop and its own nested info class to work out which function template parameter a parameter's type refers to. I want one shared place for this logic, so that every caller behaves the same and fixes only need to happen once.

Right now the TemplateParameter constructor walks templateParameterNames itself. If a name equals TypeName, it records that index as the type index. It does not break, so a later equal name would overwrite it. Otherwise, while no type-arg index has been found and TemplateArguments is non-empty, it splits the arguments with _g983._g1000 and takes the first index whose name appears among them. The result goes into a nested TypeArgumentInfo that holds only those two indices.

I want to move this matching into the shared template-argument helper that the other call sites are switching to. Those sites include the splitting and counting in _g983, the count in VariableTypeInfo, the joining in TypeConversion, and the many hand-written IndexOf('<') cuts. Keeping a private copy here would leave the same kind of duplication I am removing everywhere else. The nested class also goes away in favour of a shared TypeArgumentInfo. Its constructor takes four indices, and for a plain parameter I pass -1 for the last two. Whatever reads ArgumentInfo, including HasTypeIndex, probably still needs a look to make sure it compiles and means the same thing against the shared type.

The shared matcher has to keep the current semantics. It must handle a null name list and empty TemplateArguments. It must check the type name before the type arguments, and not set the argument index when that same name already matched as the type. Tests should cover these cases: a parameter typed T, a parameter typed vector<T>, nested arguments such as map<K, vector<V>>, a type that uses no template parameter (both indices -1), and a null name list.